The gear screen tests drive the UI by sending message names such as OnSell, OnLvUp and OnConfirm straight to components. They never press the actual buttons, so a prefab whose button is wired to the wrong target or function still passes. The tests also never look for exceptions in the game's log, and nothing covers tapping a gear card to open its detail view. I want the sell, level-up, enchant and evolution tests to tap the real buttons by path, to fail when an exception shows up in the log, and a new test for the gear detail.

Right now the gear tests call ScreenTests.Send with a function name on a component. Examples are Send(row, "OnSell"), Send(panel, "OnSellGear"), Send(level, "OnConfirm") and Send(evolution, "OnConfirm"). Manage takes a function name like "OnLvUp" and sends it to the row. Comments explain which prefab button "points at" which object and names which function. That is exactly what these tests take on trust without checking. If a button's target or function name in a prefab is wrong, the game breaks for players and the tests still pass. The enchant test already uses ScreenTests.Tap on "PanelButton/Button_Confirm", so tapping by path is already available in this file.

The fix is to tap the buttons themselves. For the sell flow that means "BackPanel/Button_Sell", the row's "m_BtnSell", then "PanelSell/Button_Sell" on the panel, then "Panel/Button_YES" on the yes/no box. Each tap keeps the same wait condition and failure message the Send call had. Manage takes a button name (m_BtnGrow, m_BtnEnchant, m_BtnEvolution) and taps that child of the row. Level-up taps "PanelButton/ButtonLevel/Button_Confirm" on the manage screen. Evolution taps "PanelButton/Button_Confirm", which means the test no longer needs to look up PanelGearEvolution at all. The hero and economy tests are moving the same way at the same time, so all of these suites will exercise the real wiring.

A tapped button only proves something if the handler ran cleanly. A handler can throw after the state already changed, and a wait on the state would then still succeed. So I'm adding a small NoFault(game) that asserts the game log has no "Exception" and prints the log when it fails. It gets called after each flow. The enchant test runs the frame loop a little longer, RunUntil(() => false, 30), before calling NoFault, so that faults from work after the confirm have time to show up. Level-up also waits for a LabelEffect under the manage screen, so the stat gains appearing is checked too. Manage now needs the game instance for NoFault, so its signature gains a GameStart parameter and every caller passes it.

The old summary on Manage said the card strip builds only the first two cards. It said the tests pick gears that sort first for that reason. It is replaced with a short note listing the row buttons. I'm not reordering the handles the tests use (12, 14, 15). The material-strip assertions stay as they are.

I'm also adding GearCardShowsTheGearsDetail. It opens the gear list, clicks the GearCard inside row 15 with GameStart.Click, and waits until PanelGearDetail is shown. It then checks that the detail's Label_GearName ends with the gear's strName, and that Label_Value1 reads iLvShow + "/" + nEndLv. I use EndsWith for the name because the label probably has something in front of the name, such as a grade marker.

Some things are easy to miss. The yes/no box is looked up again at tap time, after the wait for it to appear. Every path string must match the prefab hierarchy, otherwise Tap fails, and that failure is the point of the change. A stray closing brace after the sell test's using block also needs its indentation fixed. Each test should pin down that tapping the real path produces the state change (gear gone, LvLogic 2, LimitLogic 1, evolved id 203) and that no exception reaches the log along the way.